In the host's IAP panel, the "PurchaserBuyConsumable" button does not deliver the harvester product. The Purchaser's consumable only grants the entry a flag names, and this button never names one, unlike the IAP buy buttons. Pressing it should grant the harvester, as a real purchase from the game would.

Right now the button's only action is purchaser.BuyConsumable(). The Purchaser's consumable is the harvester product, but its grant goes only to the entry a flag names. Nothing sets that flag before this button runs, so the purchase completes without the harvester being granted reliably. The IAP buy buttons next to it work because they set their flag first. I could change Purchaser to always grant the harvester. That would alter game behaviour to suit the host. The host should instead drive the game the way its own UI does.

So I'll give the button two actions: products.BuyHarvester() to set the flag, then purchaser.BuyConsumable(). That relies on Btn accepting several actions and running them in the order given, which I still need to confirm. If the order were reversed, the purchase would run before the flag exists. I haven't checked whether the flag stays set after the grant, so that needs a look. I'll also note in a comment why this button differs from its neighbours. A test should click PurchaserBuyConsumable and assert that the harvester, and only the harvester, is granted.